Two problems on the physical machine AR card. After the tree is tapped, its voice prompt sometimes plays again even though that step is done. And resetting while the truck is still driving lets it keep moving while the intro movie replays. The truck should stay put and the prompt should stop once it no longer applies.

When the tree (ar08_shu) is hit at index 1, the code hides rings[0] and spawns the leaves. It leaves canFillerPlay as it was, so the filler prompt for the tree step can still fire after the tap. Clearing canFillerPlay at that moment fixes it. The test should listen from the tap onward and check that only "clips1" is heard while it waits for rings[1] to become active.

In the reset path, canFillerPlay is cleared and index goes back to 1. Any pending Invoke calls survive, though, and canMove stays untouched when hasMovie is true. A drive that is already under way, or a scheduled step, can therefore keep going while the plane plays the movie. I'll call CancelInvoke() and set canMove = false in the hasMovie branch. The truck's reposition to x = 0 probably happens elsewhere in the reset. The test should reset mid-drive and then check that the card is hidden and the truck is at 0.